Deserializing Caltevex delivery XML loses or corrupts data. On a server whose regional settings do not use a period for decimals, quoted and settled prices are misread or fail to parse. A delivery leg's LegType is read but then dropped when the object is serialized again. The reader for a Value element with a UOM attribute does not read the value and unit correctly. Each of these fields should come through a round trip intact, whatever the server locale.

The delivery deserializer calls Convert.ToDecimal on the InnerText of QuotedPrice and SettledPrice with no culture. That uses the thread's current culture, so on a locale with a comma decimal separator a value like "12.50" is misread or throws. XML numbers always use invariant formatting, so I pass CultureInfo.InvariantCulture, the same fix I am making for the GPS coordinates. For LegType, the code sets deliveryLeg.LegType but never sets LegTypeSpecified. The XmlSerializer probably leaves the element out when that flag is false, so I set it to true next to the assignment, as with TransportTypeSpecified elsewhere.

The IXmlSerializable.ReadXml for the Value element calls ReadStartElement("Value") first and only then calls GetAttribute("UOM"). By that point the reader has moved past the start tag, so the attribute is gone and the unit is lost. I read UOM while the reader is still on the element, then call ReadElementContentAsString. That reads the text and consumes the end tag, which leaves the reader in the right place for the next sibling. Tests should cover prices parsed under a comma-decimal culture, LegType present after reserializing, and a Value element whose UOM and text both survive with its siblings still read.